The enrolment view models don't agree on the names of the shared enums. One compares against Operacion.ALTA, this one against Operacion.Registro and Aplicaciones.Belletor, and it keys its impersonal "Registrar Cliente" wording on Micuenta mode. Registering a client is what a promoter does, not an account holder. The enum references should be consistent so the screens build together and show client-facing wording in promoter mode.

Today the constructor and SetTitle branch on Settings.Modalidad == (int)Modalidad.Micuenta. In that branch the label and title are impersonal: "Ingresa el número de celular" and "Registrar Cliente". Every other mode addresses the user directly and, on registration, names Belletor or PrinoTec by comparing Settings.Aplicacion with (int)Aplicaciones.Belletor. Registration is detected with Operacion.Registro, while PasswordViewModel uses Operacion.ALTA. The shared enums are being settled as Operacion.Alta, Aplicacion and Modalidad.Promotor, so every reference has to follow or the project won't compile. I'll rename the references in place and not change the comparisons to literals. PasswordViewModel already compares Settings.Aplicacion == 1, and IneViewModel uses Settings.Modalidad == 2 for its "del cliente" text. Magic numbers like those are easy to drift, so I'd rather keep the named enum members.

The mode check is the part that needs care. The "Registrar Cliente" wording only makes sense when someone is enrolling another person, which is Promotor. I still need to look at the numeric values of Modalidad. If Promotor is 2, it lines up with IneViewModel. I also need to know whether the old Micuenta value was the same number, because if not, this corrects which users see which wording. The Belletor.App.Resx using is probably unused here now, and the build will confirm that. A test should set Modalidad to Promotor and to another mode, with Operacion.Alta and the edit operation, and check the Title and IngresaCelularLabel for each, plus both Aplicacion values outside Promotor mode.